The close-handler delegate for puzzle overlays has a name that only says it is a second overlay close handler. Readers cannot tell it apart from the one for regular overlays. It needs a name that says it belongs to puzzle overlays, so the callback fields and adapters read clearly.

In the CompilerGenerated namespace, OverlayCloseHandler takes an OverlayBase. OverlayCloseHandler2 takes a PuzzleOverlayBase. The "2" suffix says nothing about that difference. PuzzleOverlayBase declares its backgroundHandler, closeRequestedHandler and closeHandler fields with that type. The adapter's static Adapt method returns it. PuzzleOverlayLayer builds instances of it when it wires overlay_close_requested_handler and the background delegate. That delegate only animates the background fade when overlaies still contains the overlay. I'm renaming the delegate to PuzzleOverlayCloseHandler to match its parameter type and the PuzzleOverlayAdapter naming. I'm renaming it rather than adding an alias or a second delegate, because a second type would make the fields and callers incompatible.

The signature stays void(PuzzleOverlayBase), so behavior doesn't change. What matters is changing every reference together: the delegate declaration, the three fields, Adapt, and both constructions in the layer. Any other code that mentions OverlayCloseHandler2, including serialized or reflective uses, still needs a search. A compile of the whole project is the real check. A test should confirm that the close-requested and background callbacks still fire.